After a project is saved once, later saves do not reliably store the current log settings. Changing a log's scale group and saving again can reopen with the earlier value. Renaming a log in a reopened project and saving should keep its settings under the new name. Every save has to write the latest settings.

The two places that build a log's settings entry both end by handing the new virtual file to m_projectFile.Import. One of them is the path whose comment says the entry is "replaced" in the package. Repeated saves keep the old value, so Import probably does not overwrite an existing manifest entry with the same name; the first entry likely wins. I would rather not change how Import behaves for every caller. Instead I'll remove any existing VirtualFileManifest entry for file.Name just before each Import in both places. For a renamed log there may be no entry yet under the new name, so I still need to check that the manifest indexer and Remove cope with a missing name.

The test should save twice with different ScaleGroup values, reopening after each save and asserting the value it finds. It should then rename a log in the opened project, change its setting, save, and confirm that reopening under the new name gives "Cold".